The collaborative editing handler has no tests. Nothing in the test helpers can open a test file the way a host does for collaborative editing, or check what the saved workbook really holds. Tests are wanted that apply client operations and inspect the saved result through an independent reader.

The shared test helpers build workbook bytes and wrap bytes as form files. That covers upload-style tests. Collaborative editing is different: the host opens the bytes with the XlsIO engine, keeps the IWorkbook, and CollaborativeEditingHandler's UpdateAction changes it in place. So I need one helper that opens bytes the way the host does, through an ExcelEngine with ExcelOpenType.Automatic, and returns the workbook. I need a second helper that saves that workbook to a memory stream, rewinds it, and opens it as a ClosedXML XLWorkbook.

I check through ClosedXML rather than reading back through the engine's own object model. The second reader proves the engine actually persisted formulas, rich-text runs with sub- and superscript, fills, fonts, borders and sheet-qualified addresses like Notes!B1, not just that the in-memory objects changed. The stream position must be reset before ClosedXML reads it. The engine instance stays open for the life of each test, which is fine for short tests. The new test class will use these two helpers on the small workbook.